In the message-saving logic of the notification domain, the resolved message repository sits in a variable called `row`. That name suggests a single record, not a data-access object, so readers misread what the insert and update calls act on. The variable should get a name that says what it holds. Behaviour must not change.

In this method I resolve `IBaseRepository<Message, long>` from `IocManager` and store it in `row`. After that I call `InsertAsync` when `message.Id == 0`. Otherwise, when `message.Id` is not 0, I call `UpdateAsync` if it is not a resend. Later, when the message is sent at once, I call `UpdateAsync` again after setting `ScheduleTime` to `DateTime.Now`. The name `row` makes all three calls look like they act on a data row and not on the repository. That is misleading, most of all next to the `message` entity itself. This is part of a wider naming cleanup across the notification code, where other unclear names like `dbfix`, `gg` and `ext` are also getting replaced.

I'll rename it to `repository` and update all three uses. I won't inline the `Resolve` call at each use, because that would resolve the repository several times and change how the code runs. Nothing outside the method refers to this local, so nothing else needs to change. No new test is needed. The existing insert, update and immediate-send paths should behave exactly as they do now.